The shape classes in SVGLib wrap their geometry arithmetic in explicit `(float)` casts on values that are probably already `float`. Examples are the stroke width passed to `m_rectBounding.Inflate` and the width and height ratios computed while resizing. The casts add noise, trigger redundant-cast warnings, and hide the few places where a conversion actually matters. I want these redundant casts gone from the resize and bounding-box code, with numerically identical results. In particular, odd stroke widths and fractional resize ratios must not be truncated.

In this file, every path that rebuilds the selection geometry does the same thing. It creates `m_rectBounding` from `-nWidth / 2, -nHeight / 2, nWidth, nHeight` and then inflates it by `(float)m_nStrokeWidth / 2` on both axes. The resize handlers compute their scale factors as `(float)nWidth / nWidth0` and `(float)nHeight / nHeight0`, or fix one axis at 1, and then scale each entry of `pointArray`. Right next to these lines, the `rectTop` expression already uses `m_nStrokeWidth` and `nHeight` without any cast. So does the `RectangleF` constructor, which only accepts `float`. That strongly suggests the casts do nothing.

This only holds if the fields really are `float`. `nWidth` and `nHeight` are passed straight into `new RectangleF(...)`. In a sibling class they are assigned `(float)(nWidth * fXRatio)`, where `fXRatio` is a `float`. Both facts point to `float`, because `double` would not compile there and `int` would not accept the assignment. `m_nStrokeWidth` is the one I most need to confirm against its declaration, probably in the shared base class. If it were an integer, removing the cast would turn `m_nStrokeWidth / 2` into integer division and silently drop half a pixel for odd stroke widths. One sibling class already calls `Inflate(m_nStrokeWidth / 2, m_nStrokeWidth / 2)` uncast, which suggests it is a `float`. I will still check the declaration. For the ratios, the left operand `nWidth` or `nHeight` being `float` is enough to force floating-point division, whatever type `nWidth0` and `nHeight0` have.

I could keep the casts for defensive clarity, or rewrite the divisors as `2f` literals. Neither fits the goal. Keeping the casts leaves the warnings and the false suggestion that a conversion happens. Switching to `2f` is just another way of saying "I'm not sure of the type". Plain removal matches how the surrounding expressions in the same methods are already written. It also keeps this file consistent with the sibling shape classes, which get the same treatment. In those classes, the `Inflate` calls with `/ (float)2` or `(float)` prefixes, the handle-rectangle offsets, the `FromLTRB` arguments and the center and ratio updates drop their casts too. The object-typed cast on the trapezia attribute setter is removed for the same reason.

Behavior should be bit-for-bit unchanged. A `float` divided by an `int` literal is already a `float` division, and casting a `float` to `float` does nothing. A zero `nWidth0` or `nHeight0` produces the same infinity or NaN as before, because the division type does not change, so nothing new appears there. Fractional sizes keep their fractional ratios, since no truncation is introduced anywhere.

There is nothing to change beyond removing the casts. No signatures change, and callers see the same `m_rectBounding`, `m_rectMidtop` and scaled `pointArray` values. The one follow-up is a build with warnings enabled. It should confirm that no cast I am removing was actually narrowing a `double`, because that would surface as a compile error rather than a silent change.

A test should pin down the numbers. For a shape with an odd stroke width such as 3, the bounding rectangle must grow by exactly 1.5 on every side after each resize path: full resize, height-only, width-only, proportional, and the final geometry rebuild. A resize from a width of 10 to 15 must scale the x coordinates of the points by 1.5, not by 1, and the height-only and width-only paths must leave the other axis's coordinates untouched.